Closed doors in a level do not stop the mower on the tiled map today. The map's movement checks know about walls, tunnel ends and destructible rocks, but a door placed on a tile is ignored, so the mower can drive straight through a door that should be shut. A closed door should block entry into its tile, and opening it through its switch should let the mower pass, with the map's allowed-movement answers updating as soon as the door changes state. The map tests should cover this.

The map answers "can the mower move from here in this direction" from what it builds in Generate. That covers the floor tiles, the vertical and horizontal wall grids, and destructible rocks placed as children of the map. A rock blocks its tile until MowerActivationStateChanged(true) frees it, blocks again on false, and is cleared for good by DestroyTile, which also fires _onTileDestroyed. A LevelDoor placed on a tile plays no part in any of this, so the map sees its tile as open floor whether the door is shut or not.

The fix is to make the map aware of doors the same way it is aware of rocks. During Generate it should find LevelDoor components under the map, convert each one's position to a tile with World2Tile, and treat that tile as blocked while the door is closed. Movement also has to follow the door's state over time. When the door gets OnSwitchAction(DoorSwitchAction.Open), the map needs to learn about it, either through a notification from the door or by asking the door whenever it computes movement. I lean towards the door telling the map, which probably mirrors how the rock reports its activation state. I still need to check how the rock's link is wired and whether a close action, or a toggle, should block the tile again.

One thing I want to keep is the single "blocked tile" idea for both kinds of object. I do not want door handling to get its own path in the movement code. A closed door and a rock should feed the same check. They differ only in how they become passable: a door opens and can close again, while a rock is freed by activation or removed by destruction.

To test it, the fixture corridor grows from three tiles to four. The wall between tiles 0 and 1 stays, a closed door goes on tile 2, and the rock moves to tile 3. The tile grid becomes 4 by 1, the vertical walls 5 by 1 (still only x == 1 set), and the horizontal walls 4 by 2. The header comment must say the same. The round-trip conversion loop must run to 4, and the "no wall here" check moves to the vertical wall at x == 4, the open tunnel end.

The movement test should pin several things down. Advance(1, 2) fails while the door is closed and succeeds right after the door opens. Advance(2, 3) still fails because of the rock, so the two blockers stay independent. With the rock active, Advance(1, 3) runs through the open door and the rock, Advance(3, 4) exits through the tunnel end, and GetAllowedMovement(3, 0) reports Left | Right. Deactivating the rock blocks Advance(2, 3) again. DestroyTile on (3, 0) reopens it and reports exactly that tile to _onTileDestroyed.

Edge cases I want to watch: a door must default to closed at Generate, or the first assertion means nothing. Opening a door must not clear the neighbouring rock's blocking. Destroying and regenerating the map, which the second test does, must not leave a stale door registration behind. The existing check on GetAllowedFreeMovement(0, 0) should stay as it is, since tile 0 is far from the door.